Every generated hook accessor, in both the On and IL namespaces, wraps its arguments to HookEndpointManager in explicit casts: the reflection lookup is cast to MethodBase and the handler to Delegate. Neither cast is needed. They make already long lines harder to read and add noise to every hook file. I want the casts gone from the event accessors for all the hooked methods and constructors, including the files shown for EngagementPromptPanel, EngagedUserPanel and RemapTK2DSpriteAnimator. Hooks must still attach, stack, IL-edit and detach exactly as they do now.

Each static event in the On namespace, such as Start, Update and UpdateContent on EngagementPromptPanel, has add and remove accessors. The add accessor calls HookEndpointManager.Add<hook_X> and the remove accessor calls Remove<hook_X>. Both get the target through typeof(...).GetMethod with the Public, NonPublic and Instance binding flags and an empty parameter-type array. The ctor event does the same with GetConstructor. The result is cast to System.Reflection.MethodBase and the handler value is cast to System.Delegate before the call. The IL namespace has the same shape, using Modify and Unmodify with an ILContext.Manipulator value.

Both casts are upcasts that the compiler would apply on its own. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. Every hook_X delegate and ILContext.Manipulator derives from Delegate. An upcast on a reference type only changes the static type, so the object passed at runtime is identical either way. That matters most in Remove and Unmodify. The comments there stress that removal works only when it gets the same delegate instance that was added, and dropping the cast keeps that instance untouched. A null result from a failed lookup passes through unchanged too, so the behaviour when a method has been renamed stays as it is.

The one way removing a cast could change meaning is overload resolution. If HookEndpointManager offered overloads taking MethodInfo, or a specific delegate type, the uncast arguments might bind to a different overload than the casts force today. I expect Add, Remove, Modify and Unmodify each to have a single generic signature taking (MethodBase, Delegate), but I still need to check the MonoMod version this project references before relying on that. I could keep the casts and only shorten the fully qualified names with using directives, but that is a broader reformatting of generated-style code and does not remove the redundancy. Stripping just the casts is the smallest edit.

The same edit goes into every accessor that uses this pattern. That covers the On and IL files for EngagementPromptPanel, EngagedUserPanel's Awake and OnDestroy, and RemapTK2DSpriteAnimator. The RemapTK2DSpriteAnimator file differs in layout: braces sit on their own lines, the MonoMod reference has a global:: prefix, the flags are ordered Instance first, and it uses new Type[0]. I leave all of that alone and change only the casts, so the lookups stay byte-for-byte identical between each add and its matching remove. The comments about stacking order and instance-matching removal stay as they are, because nothing they describe changes.

The constructor events need a second look. GetConstructor with the Instance flag returns a ConstructorInfo, and it has to convert to MethodBase just as cleanly as MethodInfo does. The IL events pass the On hook delegate type as the generic argument while the value is a Manipulator. That was already the case with the cast, so removing the Delegate cast changes nothing about which type parameter is used.

For verification, the project has to compile with no new errors or ambiguity diagnostics on any HookEndpointManager call. A test should attach an On handler to something like EngagementPromptPanel.Update and confirm that it runs and that its orig call reaches the real method. It should then detach the handler with the same instance and confirm it no longer runs. It should also show that detaching with a fresh lambda leaves the hook in place. A similar add and remove round trip for an IL manipulator on Start, and for the ctor hook, would cover the constructor lookup and the Modify/Unmodify path.